The J19/J20 point-import test copies MotionPointLoader's steps by hand: the file read, the view model construction and the user-setting save. So it can pass while the real loader drifts. The test should exercise the loader's own steps after file choice and dialog apply.

MotionPointLoader keeps the steps of Execute as private statics: FileExtraction wraps ImportFileExtraction.Extraction, CreateSetting builds the MotionPointLoaderViewModel, CreatePointData calls CreateMotionPointData, and SetUserSetting stores the dialog's setting. The test in Tests.Jobs.Input cannot reach them. So it calls ImportFileExtraction directly and news up the view model itself, passing the request's UnitTypes and SectionTime. It also saves GetCurrentSetting by hand. Any change to how CreateSetting maps the request, or how SetUserSetting saves, goes untested.

I'd rather not restructure Execute, because its file picker and WPF dialog stay untestable. I'm making these four helpers internal and leaving their bodies alone. That assumes the Views assembly already grants InternalsVisibleTo to the test project, which still needs a look. The test then calls FileExtraction and CreateSetting in Dialog, and CreatePointData and SetUserSetting in Apply. It should pin down that the points sent to the receiver token and the saved setting come from these real steps. The dialog itself still needs WPF, which the renamed test name flags.